Two bugs in the FSM state machine. Adding a second state object whose ID is already registered throws instead of reporting the duplicate. Transitioning to an unregistered ID changes the reported current state ID while the actual state stays as it was. Both should fail cleanly and leave the machine consistent.

In the add-state method, the duplicate check is `_states.ContainsValue(state)`. That compares instances, so a fresh object with an ID that is already used gets past the check and makes the Dictionary add throw. The dictionary is keyed by ID, so checking `ContainsKey(state.ID)` is the correct test. It also catches re-adding the same instance, because that instance carries the same ID. The existing error log and early return then cover both cases.

In the transition method, `_currentStateID = goal` runs before the `ContainsKey(goal)` lookup. An unknown goal therefore updates `CurrentStateID`, while `_currentState`, its Exit, and the new Enter are all skipped, and the two disagree. I'll move that assignment inside the found branch. An unknown goal then leaves everything as it was. One side effect: afterwards, a later transition to the old ID correctly counts as a no-op under the early equality return.

Tests should check two things. Adding a distinct instance with a duplicate ID logs the error without throwing. A transition to an unregistered ID leaves both `CurrentStateID` and `CurrentState` unchanged and calls neither Exit nor Enter.